Every scene the start can load is registered in two dictionaries inside one static class. Each new scene means editing that shared file, so it keeps growing and parallel work on different scenes collides there. The split between "named" scenes and "one component" scenes also adds nothing, since both are looked up by name in the same way. Each scene's roots and tuning should live in a file of its own and be found by its name without any central registration. Loading the existing FailureUIController and FontSelector scenes, and falling back to a bare component type, must work as before.

Today `Scenes` holds a `Named` dictionary, which is empty, and a `OneComponent` dictionary with lambdas for FailureUIController and FontSelector. The build method clears `SceneBuilder.Screens`, then tries `Named`, then `OneComponent`. Only if both miss does it look the name up as a type in the assembly of `SavedGamesHelper`. Adding a scene always means touching this one file, and putting every scene's tuning in an initializer does not scale.

I'll make `Scenes` a partial class and give it a convention: a static method called the scene name plus "Scene", taking a `SceneBuilder`. The build method finds that method by reflection, public or non-public, and invokes it. The two scenes move unchanged into their own partial file as private static methods. I prefer this to keeping a dictionary and splitting it with partial methods or static constructors, because a registry still needs one place that lists every scene. It also loses nothing, since the lookup is already by string. The method is still tried before the type fallback, so precedence stays the same. Collapsing `Named` and `OneComponent` into one lookup is fine because both already behaved identically.

Some edge cases need watching. An overloaded method of the same name would make `GetMethod` throw an ambiguous-match error. A method with the right name but the wrong parameters fails at `Invoke`. An exception thrown inside a scene method arrives wrapped in a `TargetInvocationException`, which probably makes failures a little harder to read. This file no longer needs `System.Collections.Generic`. A test should check that FailureUIController and FontSelector still build with the same roots and tuning, and that a plain component type name still falls back to the type lookup. It should also check that a name matching neither returns false, as the summary promises.